The VVX server tests are flaky. The server allows only one session, and a test that connects right after the previous test often gets its session refused because the server has not yet released the earlier one. Tests should get a working session reliably. The test that deliberately opens a second session must still see it refused.

Right now `Connect` just opens a new `Client` on the `/PcmmAction` websocket and returns it. The server enforces a single session, so when tests run back to back, the new client can be closed before the server has dropped the previous test's client. The rejection is probably the "One session max" close that `OneSessionOnlyAndUnknownCommandsIgnored` checks for. I'll make `Connect` retry. Each round it waits 200 ms. If `closed` is still null, the session has held and I return it. Otherwise I dispose the refused client and open a fresh one. There are at most 20 attempts, so the wait is bounded at about four seconds. If every attempt is refused, the caller gets a client whose `closed` is set, or one that was opened too recently to check. The test should fail visibly on that client rather than hang.

Retrying would defeat the test that wants its second connection refused. So I add a parameter, `only`, defaulting to true. The second connect in that test passes `false` and returns the first client immediately, with no wait. Its `first` connection still retries, which is what we want. Other existing callers keep the default. The one-session test should still pass, and suites that run many tests in a row should stop failing intermittently.